When a sponsored hero is placed in the team, its card still shows the "available" marker alongside the "in team" marker. Once assigned, the card should show only the in-team state, so players can tell at a glance which sponsored heroes are already in use.

In HeroCardController, the sponsored branch sets sponsored_in_team to follow assigned, which is right. But sponsored_available is set active when assigned || isReadyToEquip. So an assigned card always shows available as well, and both badges appear together. The intended rule is that "available" means ready to equip and not yet in a team, so the condition should be !assigned && isReadyToEquip. I'm changing only that one expression. The setEquipped call that follows stays as it is.

For coverage I'm extending the existing sponsored-video test. After the video is watched and canEquip holds, it opens the War Lobby and Army screens and looks up the hero card by name. It asserts the available badge is showing, then drags the card onto a TeamSlotController with the same tier. After the drop it asserts in-team is active and available is not. The test sets advertLoaded first, since the lobby flow probably depends on it.